In the figure-drawing code, the cosine and sine of the band angle are kept in variables named cwm and sqm. These names give no hint of what they hold. That makes the width-band offset math hard to read and easy to get wrong. The names should say plainly what each value is, and drawing output should stay exactly as it is.

The width-line case works out th from Math.Atan2 of the line's direction minus π/2. It then stores Math.Cos(th) in cwm and Math.Sin(th) in sqm. Both are multiplied by fig.LineW.w and cut to ints to get gapX and gapY. The names cwm and sqm are unclear. Nothing in the nearby code explains them, and a reader has to trace the assignments to learn which one is the cosine. I want to rename them to cosTh and sinTh so they match th.

This is a pure rename. The declaration at the top of the method changes, and so do the two assignments and the two uses in the gap math. Nothing else changes. The int truncation of the offsets stays as it is, along with the comment about stepping on zoomed views. Other switch cases probably don't use these locals, but I'll grep the method to be sure. A test would check that rendered band edges and gapX and gapY match the old values for a few angles.